The price-list summary screen in Sales (the synthetic price-list maintenance view) no longer builds against the current CALTARIX helper library. It still calls the grid "busy" helpers and the ribbon button lookup in their old form. It needs to compile again and behave exactly as before: the grid shows it is working while it refreshes, and "Produtos" and "Alterar" are enabled only when exactly one list is selected.

Today Atualizar_Grid wraps its refresh of gridControl_Sintetico between CALTARIX_Trabalho_Iniciar and CALTARIX_Trabalho_Descansar. Both are called as plain methods of the control, with the grid as an argument. Gerenciar_Ribbon works the same way. It reads the selected prolp_id keys through gridView_Sintetico.CALTARIX_Pegar_Chaves, which is already an extension call. It then looks up barButtonItem_Produtos and barButtonItem_Alterar with CALTARIX_FindBarButtonItemByName(myRibbonControl, name, false) and enables each when the key count is 1. These helpers are probably now offered as extension methods on the grid and ribbon types, not as members this control can reach. The sibling detail panel is also being brought in line with the library, qualifying CALTARIX.Resources and using the new CALTARIX_Criar_Botao signature. So the fix is to call them on the instances: the grid starts and stops its own busy state, and the ribbon control finds its own buttons.

I could add thin private wrappers with the old signatures, but that would hide the library's API and duplicate code other screens won't share. The arguments and the false flag stay the same.

One edge case: Gerenciar_Ribbon swallows every exception. A missing button or an unset myRibbonControl still fails quietly and leaves the buttons as they were, though with an extension call the null case now fails inside the helper.

A quick check should confirm two things. The grid returns from its busy state after a refresh. Both buttons are enabled with one selected row and disabled with zero or several.